When fetching the variant data infos or the default wall widths fails, the handler exits without re-enabling the GUI, so the window stays locked. Failures in these two downloads should be handled the same way as a failed output-data download, leaving the window usable again.

Right now the handler blocks on three downloads, each wrapped in Task.Run followed by GetAwaiter().GetResult(). Only DownloadVariantOutputData sits inside the try. DownloadVariantDataInfos and DownloadDefaultWallWidths run before it, so an exception from either one leaves the method early, skips the catch, and never reaches the GUI re-enable. The existing comment already points out this gap. The fix is to move both calls into the same try and declare variantDataInfos beforehand as a List<VariantDataInfo> initialised to null, the same way output is declared. I prefer this over giving them their own try/catch, because the catch block already holds the recovery logic and a second copy would drift.

Edge case: when the catch runs, variantDataInfos, and possibly fw.wallDefaultWidths, may be unset. I still need to check that nothing after the catch reads them on the failure path. A test should make each of the first two downloads throw in turn and check that the GUI ends up enabled again.